The DataTable copy helpers in the common library have misspelled identifiers. The destination parameter of CopyDataTable is called dtDust, but its XML doc comment names it dtDest. That mismatch reaches callers through IntelliSense, through named arguments, and through the parameter name that ArgumentNullException reports when the argument is null. The row loop variables also read "orginRow". The names should be spelled correctly and match the documentation. Behaviour must stay exactly the same: which columns are copied, how rows are loaded, and the null checks.

CopyDataTable(DataTable dtSource, DataTable dtDust) throws ArgumentNullException for a null destination and for a null source. It collects the destination columns that also exist in the source. It then wraps the row loop in BeginLoadData/EndLoadData, creating each new row from the destination and assigning the shared columns from the source row. The doc comment already names the parameter dtDest, so the typo sits only in the code. The exception reports "dtDust" as both the param name and the message text, and that is confusing to anyone reading a stack trace. A second copy loop further down, inside a try block, already uses dtDest but still calls its row variable orginRow.

I rename the parameter and every use of it to dtDest. That covers the null check, the paramName string and message, the column scan, NewRow, Rows.Add and the load-data calls. I also rename orginRow to originRow in both loops. I am not adding an overload or keeping the old name, because a parameter name is not part of the binary signature. The one break this can cause is at compile time, for a caller that passed the argument by name as dtDust:. Before I finish, I should search the solution for dtDust to catch any such caller.

This belongs with the other spelling fixes in the library, such as nMustSelect becoming mMustSelect and LiftTimeItem becoming LifeTimeItem. None of them changes logic. A test should pass a null destination and assert that ParamName is "dtDest". It should also check that copying between tables with partly overlapping columns fills only the shared columns and that the row count matches the source.